Testing your luck currently costs a point of luck every time: each luck test lowers the character's luck stat by one, whatever the outcome. The book should not work that way. A luck test should only compare the roll to luck and record pass or fail, leaving luck itself unchanged.

In BBLuckRollLink.rollDidCompleteWithTotal, I fetch the luck inventory item for statID and set didPass when the dice total is at most its quantity. I then give the player gameID plus "PASS" or "FAIL". After that, the method calls resetQuantity with quantity minus one on the luck item. That last decrement is the unwanted behaviour, and the class summary also promises "each test spends one point of luck". I'll drop the decrement and edit the summary so it no longer claims that. Once the decrement is gone, I can read the quantity inline in the comparison and don't need a local variable for the item.

The comparison itself stays the same: a roll equal to luck still passes. I'm not adding an option to make the cost configurable. The book should never charge luck here, so a switch would only add code that is never used. A test should pin the stat: start at 9, test your luck, and luck still reads 9, with luck2 carried and the PASS or FAIL item matching the roll.